A few methods in the networking code hold a computed value in a local variable only to return it on the next line, or declare a local as null and assign it right away. This adds noise to the crypto and answer-handling code. The goal is a tidier version that behaves exactly the same.

The key-localization routine appends compkey, EngineID and compkey again to hashData, then writes the MD5 hash back into compkey before returning it. That reassignment is the only reason compkey is touched again, and it serves no purpose. The decrypt routine does something similar: it stores the TransformFinalBlock output in ret and returns ret. In another file, the DataContract and Serialize answer branches declare rslt as null and then immediately assign it from OnGetAnswer or OnGetAnswerSrlz. I will return the expressions directly, and I will initialize rslt at its declaration.

I am not going to restructure hashData or the decryptor setup. Those are separate concerns, and the aim here is to leave behavior untouched. The hash and the decrypt call run with the same inputs as before. rslt still flows into BuildDataPacket as it did. A test should check that localized keys and decrypted output are byte-for-byte what they were before, and that answer packets are unchanged for both formats.